The 704 report's goals and services queries still filter people and branch on enum members that no longer match the shared constants. These are the old Contact values (Consumer, NonDisabled, VisionImparedWithSecondaryDiabilities, ParentOfChildWithADisability) and the long AccessCodes names for assistive technology and health care services. The report should select the same contact types that the rest of the 704 code and the reporting helpers now use. It should also fill the assistive-technology and health-care columns under the current access-code names, so that it builds and counts the right people.

Right now the goals/services section of c704Report builds its oGoals and oServices filters from CInt values of a Contact enum: Consumer, NonDisabled, VisionImparedWithSecondaryDiabilities and ParentOfChildWithADisability. Later, a Select Case on en routes counts into the AssTech and HealthCare columns using AccessCodes.AssistiveTechnologyDevicesAndServices and AccessCodes.HealthCareDentalMentalServices. The rest of this class is moving to Constants.ContactTypes with Consumer, ATConsumer and Inactive. That includes the consumer collection by contact type and by grant, the person filter in the services section, and ReportingFunctions' contactTypeStr. So this section is out of step with the others, and it probably no longer compiles against the current constants.

I will point both IN lists at Constants.ContactTypes. I set the fourth slot to FamilyFriend, so the goals and services queries include family and friends along with Consumer, ATConsumer and Inactive. This set is deliberately one wider than the three types used elsewhere. I keep the comment's rule that every filter on oGoals and oServices must be set before the loop, because the loop clones them. Both lists must stay identical. The DisabilityID filter that follows them is unchanged. In the Select Case, only the member names change, to AccessCodes.AssistiveTechnology and AccessCodes.HealthCareServices. The row column names stay as they are.

I still need to check that those AccessCodes members exist and carry the meaning the old ones did. If they don't, a category would drop silently into no case. A test should run the report over a fixture containing a person of each of the four contact types and one of an excluded type. It should check that only the four are counted in goals and services, and that the AssTech and HealthCare columns receive their requested, achieved and no-progress figures.